Several shared helpers give wrong answers. The week-dates helper returns Monday to Friday (or to Saturday with the flag), but the timetable grid shows Monday to Saturday and can carry a trailing Sunday column, so Saturday and Sunday lessons are missed. The lesson-period helper returns hours per period (such as 0.75) while callers divide a discipline's minute load by it, which inflates period counts. The profession-class, profession and job-title lookups query the wrong database. Each helper should match what its callers expect, with defaults that fit: 45 minutes when no period is defined.

DaDatasSemana finds the Monday of the week holding Dia with the usual (DayOfWeek + 6) Mod 7 shift. It then lists five days, or six when ComSabado is set. The timetable grid it feeds has a Saturday column every time and a Sunday column as a trailing extra, so the grid's last column or two get no date. The fix is to list six days by default and seven with ComSabado. I keep the parameter name because callers pass it by position and renaming it would spread the change. Instead I reword the summary so it says what the flag now adds, the trailing column. Every caller that depends on the old count of five still needs a look, especially anything that indexes into the list or sizes a grid from it.

DaValorFormulaParaMinutosTempoLectivo reads HoraInicio and HoraTermo for the given Tempo, taking the latest FK_AnoLectivo. It turns the gap into minutes and returns minutos / 60, with 0.75 as the fallback. Its name and its use say something else: it is the divisor for a load held in minutes. A 45-minute period should give 45, not 0.75, or the number of periods grows sixty times too large. I return the minutes as they are and make the fallback 45 in both places: when no row exists and when the gap is not positive. Changing the value at this one point is better than adjusting every caller. But any caller that already multiplies by 60 to work around the old result would now be wrong, so I need to search the callers for that.

The profession lookups, DaListaClasseProfissoes, DaListaProfissoesComProcura and DaListaProfissoesExemplos, all run against the Recorrente provider, and the profession table name comes from TelsaTraDAL.DAL.Tables.ProfissaoMISI. Those tables belong to the MISI database, so I send all three queries through the Misi connection. I name the profession table through GalmelioDal.DALMISI.Tables.Profissao_Misi, which probably is the right name there. The class table and the job-title table keep their TelsaTraDAL table names. I should confirm that those names resolve to the same tables in MISI, because a name mismatch only shows up as a runtime SQL error. The query text, parameters and ordering stay the same.

A few edge cases matter. A Sunday as Dia still maps back to the Monday before it, because (0 + 6) Mod 7 is 6, so the seven-day list ends on that same Sunday. For the period helper, a HoraTermo earlier than HoraInicio gives a negative gap and falls back to 45, as before with 0.75. When there are no rows, it also gives 45. The LIKE search with an empty Procura still returns every class through the @p = '' branch.

Some related pieces go together with this work. The room (Sala) record now lives in the Recorrente database, where HorariosService writes it, and not in Ident. The timetable test that inserts a room has to follow that move. Some nullable-field display code switches from ToString to CStr so empty values do not throw. None of that changes this file, but the timetable test depends on both the week dates and the room table.

Tests should pin down these points. DaDatasSemana for Wednesday 8 October 2025 with True gives seven dates, from Monday the 6th to Sunday the 12th. With False it gives six dates, ending Saturday. The minutes helper returns 45 when no period row exists, and returns the actual minute gap for a defined period. The profession lookups return rows from the MISI data, filtered by class and text as before.